The big tank AI script no longer lines up with the shared classes it depends on: the clock class, the settings class and the auto-sync component. Each AI script has been referring to the same shared members under its own spelling, and those members now have a single set of names across the project. The big tank script still uses its old spellings, so it breaks the build and blocks every other enemy. It should use the unified names, and its movement, firing, player search and network sync should behave exactly as they do today.

The big tank script drives its whole loop from the shared clock class. Once per clock tick it recomputes `cla` from the local hardware time and `find_random_num`, and every decision keys off that value. Every sixth value triggers a rescan for the closest player. Every fourth value refreshes the forward raycast. Windows of `cla` decide when the tank moves forward. Fire happens only when `cla` divides evenly by column 5 of the difficulty row in the settings table. Speed is column 2 of that same row, parsed with `int.Parse`. When a player first comes within 155, the script enables `Y_auto_sync` at 2.5 and forces an immediate sync.

The problem is naming, not logic. The other AI scripts I'm updating alongside this one show that the same clock tick flag, the same clock-to-number helper, the same player array, the same settings table and the same sync members were each spelled differently from script to script. The tank mouse script used `every_half_second` and `how_many_10th_secs`. The plain AI script used `once_sec`, `each_player_state`, `all_player_array` and `HP_and_speed`. The SUV used `per_minisec_once`. These now collapse to one set of members on `Event_clock_with_time`, `SET_arg` and `Y_auto_sync`. This script still uses its old spellings `every_half_second`, `how_many_10th_secs`, `pub_player`, `game_info`, `sync_per_second` and `do_the_first_sync`, so it has to follow.

I'm only repointing references, not restructuring anything. I could add local aliases or wrapper properties here to keep the old spellings alive. That would bring back exactly the per-script divergence the unification removes, so I won't. Every condition, modulo and range stays as it is: the `% 6`, `% 4` and `% column 5` checks, the 0–10 and 15–25 forward windows, the 0–11 and 15–26 windows when `ray_result < -30`, the back-off below -5, and the 155 and 150 distance thresholds. The change is just the names `_1s_ad`, `easy_to_modify_time`, `players_list`, `crazy_lockOn_unit`, `Sync_C_timeout` and `Sync_right_now`. Some of these names are unclear about what they mean, but they are what the shared classes now expose. I keep the local helper `change_sync_per_second` as it is, since it is internal to this script.

One thing I need to check is that the new tick flag fires at the same rate the old `every_half_second` did. Here it gates both the `cla` refresh and firing, so a different cadence would change how often the tank rethinks, probes and shoots. The tank mouse script and the SUV script map their differently named flags onto the same new member, which suggests one shared cadence. I still want to confirm it in the clock class. I also need to confirm that `players_list` is still a `GameObject[]`, because `find_the_closest_player` reads `.Length` on it. And I need to confirm that the settings table keeps the same row and column layout, so columns 2 and 5 still mean speed and fire interval.

Everything else that touches these members has to move at the same time. That covers the other AI scripts, the bullet script that reads columns 3 and 4, the audio guard that now reads `misson_3_F`, the HP call that is now `HP_change`, and probably more callers elsewhere. A partial rename won't compile, so I'll search the project for each old identifier and make sure none remain.

The first test is simply that the project builds. Beyond that, a networked test should show that two machines with the same `find_random_num` produce the same `cla` sequence. It should also show that the tank's speed and fire interval follow columns 2 and 5 for each `ai_diff`. Finally, when a player first comes within 155, the sync component should be enabled with a timeout of 2.5 and push one immediate sync, and only once, because `can_open_audio` then turns off.